In PremiumButton, the refresh logic keeps the jam round's premium-rounds-left count in a local called `num`. That name says nothing about what the value means, so the comparison and the label update are harder to read than they should be. Give it a meaningful name and leave behaviour unchanged.

Right now the method reads `premiumRoundsLeft` from `MonoSingleton<TurboNet>.instance.jamManager.jamRound` into a local called `num`. It returns early when the cached `premiumRoundsLeft` field already equals that value. Otherwise it toggles `lblNumPremiumLeft`, `iconWhenNotZero` and `iconWhenZero` based on whether the value is greater than zero, and then stores it in the field. Because the field and the source property share a name, a local called `premiumRoundsLeft` would shadow the field and would read confusingly next to it. So I am calling it `roundsLeft`, which says what it holds without clashing.

This is only a rename. The early-return comparison, the `> 0` branch, the label text formatting and the final assignment keep the same logic and the same `long` type. Nothing outside this method references the local, so nothing else needs to change here. Similar `num` locals in other menus are getting descriptive names too. Any test only needs to confirm that the label and icon states stay the same for zero, positive and unchanged counts.